Several test classes in the plugin test suite each declare their own class fixture whose only job is to hand back the shared CloudServer. The fixture does nothing on setup or dispose, so it is pure boilerplate. Remove it and have the tests use the shared cloud server directly. Test behaviour must stay unchanged.

ClashIssuesTests implements IClassFixture<ClashIssuesFixture>, and its constructor takes that fixture only to read fixture.Cloud.World. ClashIssuesFixture's Cloud property returns CloudServer.Shared, its constructor is empty and its Dispose is empty. The indirection adds nothing. xUnit builds the fixture once per class, but it returns the same shared instance every time, so each test already sees the same World. AccTests, PushpinsTests and FileProtocolTests follow the same pattern, and AboutTests has an empty Dispose, so I am cleaning all of them together.

I am deleting the fixture class, dropping the IClassFixture interface and the constructor parameter, and reading CloudServer.Shared.World directly. I am keeping the class in Collection("host") so it still runs alongside the other host tests. I am not moving the shared server into a collection fixture, because CloudServer.Shared is already a single shared instance, so that would just add another layer. The existing clash tests should pass unchanged: _issueIds still comes from the world's clashGroups.